GetFileCabinet can add the same file cabinet to CachedCabinets twice when several callers ask for an uncached cabinet at the same time. The lookup runs without the lock, so duplicates build up and the cache is read while another thread may be writing to it. Each cabinet Id should be fetched and cached at most once, even under concurrent calls.

Today GetFileCabinet checks CachedCabinets.Count(m => m.Id == cabinetid) with no lock. On a miss it fetches the cabinet from CachedOrganization, calls LoadSelf, and only then takes Locker to Add it. Two threads can both see a count of zero, both fetch and load, and both add. The comment on Locker even admits this, and the final FirstOrDefault is described as papering over the duplicates. That read also runs without the lock, so it can enumerate the list while another thread is adding to it, which can throw or give an inconsistent result.

I'll put the check, the fetch, LoadSelf and the Add inside a single lock on Locker, and take the same lock for the final FirstOrDefault. Double-checked locking around the Add would avoid holding the lock during the load. But then two threads could still both fetch and load the same cabinet before one of them adds it. Simple mutual exclusion is clearer. The cost is that loads of different cabinets are serialized, which seems acceptable for this cache. A null cabinet is still not cached and is retried on the next call, and exceptions still go to TraceLogger. Both comments need rewording. A test should call GetFileCabinet concurrently for one Id and check that CachedCabinets holds exactly one entry for it.